Marker (range) gates on a histogram do not count events the way the histogram shows them. When a marker sits at an axis edge, the events that the histogram piles into its edge bin fall outside the gate. Marker gates should include those edge events, as linear gates already do.

In this branch I build a Range compute-engine gate from the marker, update it against the axis with parameter.AxisParameter.UpdateAxis(gate, 0), and set its geometry from the sorted X0/X1 bounds. No clamp is ever set on it. The histogram, however, draws out-of-range events in its first and last bins. So a marker that reaches an edge covers events on screen that the gate does not actually count. The comment I'm adding says a linear gate is clamped to the axis, so the fix is to clamp the marker gate the same way. I'll call gate.SetClamp with the X range running from Constants.MinimumLogicalValue to Constants.MaximumLogicalValue - 1. Y gets float.MinValue to float.MaxValue, because a range gate has no real Y extent.

I still need to check that the linear-gate code uses the same limits, including the -1 on the upper bound, so that the two gate types stay consistent. I also need to confirm whether SetClamp must come before or after SetGeometry. A test should place a marker flush against each edge and check that events with values beyond the axis are counted, matching the edge-bin totals. Markers set away from the edges should count the same as before.